When a graph is drawn into a panel, its drawn points keep only copies of the id, pressure and coordinates, plus an index. Nothing leads back to the underlying point objects. I want each drawn point to reach its real point, and each real point to know its position in the list. Then clicking or hovering a drawn point can act on the actual data.

Today the loop that fits the graph to the panel walks caso.Grafo.Puntos and builds a GrafoDibujadoPunto for each entry. It copies Id, Presion and VieneDePeriferia, stores PuntoIndex = i, and scales X and Y by the zoom and ratios. To get back to the real Punto, a caller has to index into the list again with PuntoIndex. That only works if the list has not changed in the meantime. The Punto itself carries no record of its place in the list.

I will set puntoOriginal.Orden = i inside the loop and assign PuntoReal = puntoOriginal in the initializer. A direct reference is better than PuntoIndex alone because it survives reordering, and Clone already copies PuntoReal, so cloned drawn points still reach the real one. Orden stays null on points that have not been drawn. It is also overwritten on each redraw, which is fine because it mirrors the current index. A test should check that after fitting, each drawn point's PuntoReal is the very same instance as Puntos[i], and that its Orden equals i.